Several power and display helpers in the Android layer misbehave when they are called repeatedly or in sequence. Hiding the status bar after it was shown once leaves the app stuck with the bar still visible. Dimming and then undimming the screen does not return the window to its earlier brightness. It can leave the window pinned to a fixed brightness when it should follow the system setting. Acquiring the CPU or Wi‑Fi lock more than once means a single unlock no longer frees it, which drains the battery. Each call should leave a clean, predictable state.

When IsHide is set, the fullscreen toggle only adds the Fullscreen window flag. The show branch probably sets ForceNotFullscreen, and that flag wins over Fullscreen. So a hide that follows a show has no visible effect. Clearing ForceNotFullscreen before adding Fullscreen fixes the hide path. Whether the show branch should also clear Fullscreen still needs a check.

DimScreen saves LastBrightness from GetBrightness(). That reads the system setting, which probably uses a different scale and falls back to 10 on failure. UnDimScreen then writes that value back into the window, not into the system setting. I'll save activity.Window.Attributes.ScreenBrightness instead. It sits on the window's 0 to 1 scale, and -1 means "follow the system". Restoring it then returns the window to exactly what it was, including the -1 case. The doc comment on UnDimScreen needs to say this now, and the old note that LastBrightness starts at 10 no longer holds. The initial value of LastBrightness and SetBrightness's expected scale probably need a look so they agree.

The partial wake lock and the Wi‑Fi lock are reference counted by default. Each extra Acquire needs its own Release, but UnLockPower and UnLockWifi release only once. The wake lock is reused across calls, so repeated LockPower calls would leak holds. Counting every call and releasing in a loop would be more fragile. I'll call SetReferenceCounted(false) right after creating each lock, so many acquires collapse into one hold. Tests should cover: lock twice, unlock once, and the lock is no longer held. Also dim then undim restores -1. Also show, then hide, leaves Fullscreen set with ForceNotFullscreen cleared.